Insert mode is written three different ways across the codebase: EnumDataUpdate.Insert_, DataUpdateEnum.AddMode and DataUpdateEnum.Insert. Callers should all use one canonical value, so the duplicate enum members can be dropped and the enum class stays maintainable. Record creation must keep working exactly as it does now.

This class calls InsertUpdateRecord with EnumClass.EnumDataUpdate.Insert_ in three places. AddFDInPrintQ uses it to queue a daily-transactions reprint. GetNPAInterestCrAc uses it to open the NPA interest credit account and return NpaIntCrAcno on success. The third is a loop that stamps OprRunDate and OprUserId on each record. InsertUpdateRecord probably expects a DataUpdateEnum, so passing a member of another enum only works if the integer values happen to line up and implicit conversion allows it. That is brittle. It also blocks the cleanup, because AddMode and other redundant members are leaving EnumClass. I'm switching all three calls to EnumClass.DataUpdateEnum.Insert, the value other modules are converging on. I'm not adding aliases, since that would just keep the duplication alive.

I still need to check whether EnumDataUpdate has other users before it can be retired. I also need to confirm that DataUpdateEnum.Insert takes the insert branch inside each receiver's InsertUpdateRecord, and doesn't fall through to update logic. A test should show that each of the three paths still creates a new row. In particular, GetNPAInterestCrAc should still return the new account number when the insert succeeds.